When a color node is removed from the composite panel, its hosted visibility picture box and color picker box are detached but never disposed. Repeated add/remove cycles leak handles and controls. Each node's hosted controls should be released when the node is removed.

The per-node cleanup routine already does a lot. It clears pbVisible.Tag, unhooks the pbVisible_Click handler, removes super tooltips, and sets node.HostedControl and cellColor.HostedControl to Nothing. It removes the image and color cells and cleans up mcColorTools. But pbVisible and cpbColor are only detached. Once they leave the tree nothing owns them, so their window handles and GDI resources stay until finalization, if that ever comes. Both are created per node, so they should be disposed here too.

Order matters. I dispose each control only after it is detached from its host: pbVisible after node.HostedControl is cleared, and cpbColor after cellColor.HostedControl is cleared and the cell is removed. That way the tree never holds a reference to a disposed control. I also extend the comment to say so.

Before I finish, I want to check whether any other code keeps a reference to these controls after removal, for example a cached lookup. A test should add and remove nodes and assert that both controls report IsDisposed.